In the print-ordering handler, the per-definition copy of the joined store list is held in a variable named `storesT`. The name is cryptic and says nothing about its role. Readers of the auto-print loop should be able to tell at a glance what the value holds. Behaviour must not change.

In `PrintOrderingCommandHandler`, the loop over `autoPrints.Result` starts each definition with a copy of `storesStr`, the comma-joined store list. When `autoPrint.PrintType` is not `AutoPrintType.Store`, the copy is cleared to an empty string. It is then split on commas and passed through `Distinct()` to queue jobs. So the variable holds "the stores this definition prints for", and the trailing-T name hides that. I'm renaming it to `definitionStores`, in line with the `hallTable` and `menuCategory` renames in the other handlers. I'm not restructuring, for example into a list or a conditional expression. That would widen a naming cleanup into a logic change.

The empty-string case has to behave as before. `"".Split(",")` gives a single empty element, which yields exactly one job with no store filter, as the comment says. The reassignment stays in place. No new test is needed beyond existing ones. If coverage exists, it should still confirm one job for non-store types and one job per distinct store otherwise.